In the bag's hero list, each cell shows the wrong portrait: the icon does not match the hero whose star and level are displayed, or fails to load. Each hero cell should show its own hero's icon, consistent with the star rating shown beside it.

When a cell is filled, the star value comes from DataTools.GetAboutHeroDes called with the SQLhero entry's tableID, and that works. The sprite path uses the same lookup, but it passes the entry's imagePic instead of tableID. GetAboutHeroDes expects a table ID, so giving it an image name probably returns the wrong description entry, or none. The path built under "Atals_new/Icon/HeroIcon/" then points at another hero's icon, or Resources.Load finds nothing and the cast to Sprite leaves data.img null.

The fix is to pass tableID, the same key the star lookup already uses. Then the icon and the star come from one description record. I could look the description up once and reuse it for both fields, which would prevent this kind of mismatch. But the smaller change keeps the method's current style. A test should check that a hero whose stored imagePic differs from its tableID still gets the sprite named by its description's imagePic.